Keyboard scrolling in this control loses the other axis's position. If the view is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the horizontal offset jumps back to the left edge. Likewise, pressing Left or Right while scrolled down sends the view back to the top. Each key should move only its own axis and keep the other exactly where it was. Otherwise, reading a wide document by keyboard keeps throwing away the user's place. The bare scroll-state number in the check should also become something readable.

The key handler checks `GetScrollState(2)` and then assigns a new `AutoScrollPosition` for each scroll key. The comment spells out the asymmetry: the getter returns negative offsets, but the setter expects positive ones. The code negates the axis being moved, but it passes the other axis straight through from the getter. So after scrolling right by 100, a Down key sets X to -100 instead of 100. That value is probably clamped to zero, which resets the horizontal scroll. Left and Right have the same problem with Y. The fix is to negate both components in every branch, so the untouched axis goes back in as the positive value it came from.

I am not adding a helper that reads the position once and returns a positive point. It would tidy things up, but the six branches are short and already follow one pattern. Negating both axes inline keeps the code matching the comment and is the smallest change. I am also replacing the literal `2` with a named constant, `ScrollStateVScrollVisible`. I still need to check that this constant exists in the class with the value 2, so the condition stays the same. When the untouched axis is at zero, negation makes no difference, which is why the bug only shows up once the untouched axis has been scrolled. Keys that hit no branch still fall through to the base handling unchanged.

A test should scroll the control both horizontally and vertically. It should then press each of the six keys and check two things: the moved axis shifts by the stated step (50 for paging and Left/Right, 5 for Up/Down, before any clamping), and the other axis keeps its previous offset. The test should also confirm that the keys do nothing when the scroll-state check is false.